The principal-import control, like several pages in the site, gets part of its markup and client-side script from a shared string resource. It reads fixed byte ranges at hard-coded offsets and lengths. Any edit to the markup means every later offset has to be kept in step by hand. If they drift, the control renders truncated or garbled HTML and JavaScript, and nothing reports an error. The modal's status area and the checkImportAll and checkImport grid scripts should come out exactly as they do now, and editing that text should no longer depend on offset bookkeeping.

The constructor of principalimport_ascx fills the static __stringResource with ReadStringResource() the first time an instance is built. The check and set of __initialized happen without a lock, so two concurrent constructions may both read it. After that, the control tree builder adds a literal through CreateResourceBasedLiteralControl(3438, 267, true), and the render method writes three slices with WriteUTF8ResourceString at (3705, 321), (4026, 710) and (4736, 552). Each slice follows a write of a client ID: lblError, then usersView twice. The text therefore sits in an opaque blob addressed only by position. That coupling is what makes the script fragile.

I'll put each slice's content inline as an ordinary string. The literal becomes a new LiteralControl holding the closing table/div tags and the opening of the modalWindowStatusPlace span. The render slices become plain @__w.Write calls carrying the end of the indicator/error-reset function and the whole of checkImportAll and checkImport, up to the closing script tag. The constructor stops reading the resource and assigns null to __stringResource. I keep the __initialized flag and its assignment as they are, and leave the unlocked check-and-set untouched. I could instead regenerate the resource with corrected offsets, but that keeps the same fragility. Inline strings are easy to read and diff. Sessions.aspx, UsersPrincipal.aspx, the batch page and ClientDocumentsReport.aspx get the same treatment, so the approach stays consistent.

Edge cases come down to exact fidelity. Each inline render string has to start with the character that closes the preceding getElementById(' call, which is the "');" sequence, and all but the last have to end with the opening quote for the next ClientID write. The CRLF line breaks must be kept so the markup is unchanged. Inside C# strings, double quotes in the class attribute need escaping. Single quotes in the script can stay bare. Once no code reads __stringResource, nothing can index into a null string. I still need to check that no other call in this file uses CreateResourceBasedLiteralControl or WriteUTF8ResourceString, because with a null resource it would fail at runtime.

A test should render the control and compare the output with the current output byte for byte. It should pay particular attention to the status-span markup and to the checkImportAll/checkImport script with the real usersView and lblError client IDs substituted in. In a browser, the select-all checkbox should still toggle only the enabled row checkboxes, and checkImport should return false when any enabled box is unchecked.